Several factory methods in the Base namespace assign a freshly built or looked-up object to a local variable (asteroid, starbaseWeaponInstance, mo) only to return it on the very next line. The temporaries add noise, and a name like "mo" says nothing. The methods should return their results directly so they are shorter and easier to scan. Behaviour, including null results and the casts, must stay exactly the same.

Four methods end with the same pattern. One calls GetComponent<BaseAsteroid> on asteroidPrefab. Two call ClassUtils.Instantiate on starbaseWeaponPrefab, one with false and one with true, and cast the result "as StarbaseWeaponView". The last instantiates the "StarbaseWeapons/Common/Destroyed_Riffle" asset loaded through DLC.Load, casts it to GameObject and takes its StarbaseWeaponView. Each stores the value in a local and returns it straight away. The local is never read again or checked, so it only adds a line and an extra name. I'll fold each one into a return statement. I'll leave the intermediate starbaseWeaponPrefab lookups alone, because splitting lookup from instantiation helps readability and they aren't the redundant part.

The edge cases worth care are the nulls. The comment above the asteroid return already says GetComponent can yield null and that null is passed through as is, and returning the expression directly keeps that. The "as" casts still produce null on a type mismatch rather than throwing. In the Destroyed_Riffle method, a null from the GameObject cast still dereferences and throws exactly as before, since evaluation order doesn't change. No callers need to change because signatures and return values are identical. A test should confirm each method still returns the same component, or null, for a prefab lacking it, and that the true/false flags still reach Instantiate.